Adding a supporting document to a purchase order can fail silently. The SFTP upload is started but never waited on, so the client can be disposed mid-transfer. The add and restore operations also swallow every exception in empty catch blocks. Users can then believe a file was stored when it was not, and nobody can diagnose why. The upload should finish before cleanup, and add or restore failures should be logged and reported to the caller.

Right now the add path calls sftp.uploadFileSingleAsync inside a using block for SFTPClass and discards the returned task. Dispose can run while the transfer is still in flight, and any fault from the upload is never observed. The surrounding catch (Exception e) is empty, and the restore method's catch is empty too, so even synchronous failures disappear. The enclosing methods look synchronous, and making them async would probably spread to every caller, so I keep them blocking. I run the upload through Task.Run(...).GetAwaiter().GetResult() inside the using block. Task.Run keeps the async continuation off any captured synchronization context, which avoids a deadlock if the method is called from a UI thread. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException.

In both catch blocks I log with structured context, then rethrow with a bare throw so the stack trace is kept. The add path logs FilePath and the restore path logs model.FileName. Restore uses the static Log and add uses this.Logger. Which logger is the right one in each scope is unclear, so I use what each scope already has. The restore method's finally block still runs either way. Callers that relied on these methods never throwing need a look, because upload or restore errors now reach them. The delete path still does not wait on deleteFileSingleAsync, and it still needs its own look. For now I only reword its comment, since "either" no longer fits. Tests should check that a failing upload surfaces an exception from the add path, that dispose happens only after the upload completes, and that a restore failure is logged and rethrown.